Clean up small code-quality leftovers in the truss tooling. These include a redundant local alias in the gusset plate outline code, a no-op loop increment, needless casts and aliases, and a constant ternary. They add noise and compiler or analyzer warnings without changing any behaviour. The aim is clearer code with identical output.

In the gusset outline code in GeometryBuilder, `aTrue` is assigned `info.AxisCut` before the joint-type branch. Its only use is as the first corner station in the loop over `{ aTrue, outer }`. The non-pinned branch already sets `outer` as `info.AxisCut + j.Lc * mm`, so the code reads both names. Nothing in the lines I change reassigns `aTrue`. If `info.AxisCut` is a plain field or property, the copy gives nothing, and using `info.AxisCut` directly makes it plain that the inner edge of the plate sits at the axis cut. I should check that nothing in the pinned branch, which I only partly read, changes `info` between the copy and the loop.

The same pass covers other files. It removes the `(uint)` cast on `RuntimeSerialNumber`, the `i = i` increment, the `scroll`/`pinned` aliases, the `steel ? 10 : 10` ternary, and the one-element `fac` list standing in for `chord`. Each is a rewrite that keeps behaviour the same. For the gusset part, a test should confirm that plate corner points and bolt placement stay identical for GussetPinned and GussetBolted joints.